When the schedule edit form rejects a schedule, the error messages for "no day checked" and "till time earlier than occurrence time" are looked up under resource keys that are probably missing or wrong. The user may then get no message or the wrong text. Both errors should show their proper localized text.

Today the schedule validation reads its two error strings through FrameworkBase.M.Resource.GetString. It uses the keys "ScheduleEditForm_Error_DayUnchecked" and "ScheduleNotValid_TillLessThanFrom". The first check runs when _cblDays has no checked items. The second runs when _chbEvery is checked and _teTill.Time is earlier than _teOccurrenceTime.Time. Elsewhere the code is moving away from a shared global resource lookup to per-assembly ResourceUtils.StringGet calls. The form's own StringGet helper probably resolves against the form's resource assembly, so I'll use it and rename the keys to "ScheduleEditForm_ERROR_DaysCount" and "ScheduleEditForm_ERROR_TillLessThenFrom".

I still need to confirm that both keys exist in the resource file that StringGet reads, with the same spelling, including "Then". I also need to check whether anything else still uses the old keys before dropping them. The conditions and the early returns of false stay exactly as they are. A test should open the form and uncheck every day, then set till earlier than the occurrence time with Every checked. Each time it should confirm that validation fails and the error text on the control is not empty.